The time-formatting helpers in the Lib class use local variable names that don't match what they hold. In one formatter the day count is called `fSeconds` and the hour count `seconds`. Several formatters call the remaining seconds `heights`. This makes the code hard to read and easy to break, because a reader can't tell which value feeds which part of the output. I want the names to match the units they represent. Every formatter must produce exactly the same strings as it does today.

The first formatter casts the value to an int and computes four quantities. `fSeconds` is the value divided by 86400, so it is days. `seconds` is the value divided by 3600, so it is hours. `minutes` is the remainder within the hour divided by 60. `heights` is the value modulo 60, so it is seconds. The branches then read oddly. "seconds >= 24" chooses the day display, "seconds == 0" chooses the minutes:seconds display built from `heights`, and the fallback zero-pads `seconds` as the hour field. The same `heights` name for seconds appears in two more formatters: the one that writes "分钟." and "秒." text, and the one with the `viewHour` flag that appends ":" and the zero-padded seconds.

I'm doing this as a pure rename. I'm not restructuring the logic, because the goal is readability with no change in output. The new names are days, hours, minutes and seconds. These already match what the second formatter uses for days and hours, so the file becomes consistent. In the first function I have to be careful about the clash: the old `seconds` becomes `hours`, and the name `seconds` is then reused for what was `heights`. Each reference in the minutes:seconds branch and the hour branch must map to the right value, or the output fields silently swap.

In the first function, hours is still the total divided by 3600 and is not reduced modulo 24. That is fine, because any value of 24 or more takes the day branch. A regression test should pin current outputs. Useful cases are zero, values under a minute, under an hour, just over an hour, and a value of a day or more producing the "天" form. The second formatter's "分钟."/"秒." text and the `viewHour` formatter's padded seconds should also be covered.